Serials added through Add S/N's do not carry the reference the user types: each serial is booked in Sage with a fixed reference instead. Scanning a serial into a waiting placeholder also does not book it in Sage the way a typed serial is booked. Every added serial, whether typed or scanned, should be booked in Sage under the entered reference, so stock records trace back to the right order.

In the serials grid's S/N cell validation, the new serial is written to Sage through InsertSerialNumbers with a hard-coded "TEST" reference, even though the user has just typed a reference in frmAddSerial. That hard-coded value should be ReferenceIn. The scanned path has a separate problem. Placeholder_Replace walks dtSerials.DefaultView and overwrites the first "<<Serial>>" value directly in the row. That skips the cell validation, so Sage never hears about the serial. frmMain's scan handling probably also needs a case for ScanMode.AddSerialPlaceholder so that a scan reaches Placeholder_Replace at all. I could call the Sage SDK from Placeholder_Replace, but that would duplicate the validation and booking logic. I'd rather select the placeholder's colSN cell, begin an edit, set the editing text and end the edit, so a scan goes through exactly the same path as typing. This depends on grid row i matching DefaultView row i, which I'll note in the comment.

The existing test should now cover both paths in one go. It adds a quantity of 2 with reference "PO-9", types the first serial, and scans "DR18-0101" by invoking frmMain's private SearchBarcode. After each step it checks that the Sage total label rises, from 6 to 7. After a refresh, the grid should hold 8 rows, and both DR18-0100 and DR18-0101 should show "PO-9" in colPOP.